Our tests keep reaching into private serialized fields of views, panels and tools, and each test file does it differently. Some call static `Views.Get`/`Views.Set` with the owner passed first. Others define their own reflection helpers (`Set`, `Field<T>`) with slightly different lookup rules, or write out `GetField(...).SetValue(...)` inline. This makes the setup noisy and hard to read, and whether a field on a base class is found depends on which helper a test happens to use. I want one shared way, reading as "owner, field name, value", that finds fields the same way everywhere.

Right now this test builds a `GameMode`, an `ErrorListView` and a `CellChild` row and wires their private fields through `Views.Set(owner, "name", value)`. It reads fields back with `Views.Get<T>(owner, "name")`, for example the badge `Image` and the `redSpt`/`greenSpt` sprites on `device.DevTag`, and the `mStateName` text and `button` on the row. Other suites each carry a local copy of the same idea. `ModelEditorPanelTests` has a private `Set(object, string, object)` that calls `GetType().GetField` with Instance|Public|NonPublic. `LoginGateTests` has a `Field<T>` that walks `BaseType` with DeclaredOnly. The motion tests have another `Field<T>`, plus inline `typeof(X).GetField(..., NonPublic).SetValue` calls for `_inputField` and `cellViewPrefab`.

These copies do not agree. `GetField` on the runtime type does not return private fields declared on a base class. So `ModelEditorPanelTests.Set` and the motion `Field<T>` would miss inherited private fields, while the login helper finds them. When a field isn't found, those helpers dereference a null `FieldInfo` and fail with a bare NullReferenceException that doesn't name the field.

I plan to add one pair of extension methods, `owner.Set(name, value)` and `owner.Get<T>(name)`. They will walk the type hierarchy the way the login helper does, and throw an error naming the missing field and the owner's type. I prefer extensions over keeping `Views.Get`/`Views.Set` as the single home. The call then reads subject-first, the same shape as the field access it stands in for. It also drops the need to import or qualify `Views` just to poke a field. Making the receiver `object` rather than `Component` keeps it usable for anything the old helpers accepted, since the model editor helper already took `object`. `Views.Make` and `Views.Child` stay as they are; they build and find objects rather than touch fields. Whether `Views.Get`/`Views.Set` should then go away depends on whether anything else still calls them, and that needs a look.

Some edge cases need care. An extension method loses to any instance method with a compatible signature. If some view type in the project declares its own `Set(string, …)` or `Get<T>(string)`, calls on it would silently bind there, so I'll search for such members. `Get<T>` should cast with a clear message when the stored value is the wrong type. It should also return null for a genuinely unassigned field, since the login test reads GameObjects it then deactivates. Setting a `List<GameObject>` field, as `mGuideSteps` and `editorBtnList` need, should work unchanged through `SetValue`. I also have to delete the local helpers and the now-unused `using System.Reflection` lines in each converted suite, and convert the remaining files that still reflect inline.

The existing suites are the main check. This test should still see the tag go red on alarm and green once the alarm clears. It should still see the error list name all three 辊道机 devices, and the row report 报警 and then Normal. Beyond that, a small test of the helper itself should pin down three things: a private field declared on a base class can be set and read through a derived instance, a misspelled name fails with the field name in the message, and a wrong `T` fails clearly rather than with an opaque cast.